Two comments in the send button's path handling point readers to specific line numbers for the check that guarantees the text box is not empty. Those numbers no longer match where that check sits, so they send anyone reading the code to the wrong place. Several local variables also have names that hide their purpose. One name suggests a path when it holds task parameter entries. Another is a meaningless numbered name, and another is a two-letter abbreviation for the directory-picker dialog. Please make these comments and names accurate and readable without changing behaviour.

Right now the send handler strips one trailing backslash from both the target path and the source path. The comments above each strip explain why `Length - 1` cannot go negative: an earlier check guarantees the text is not empty. They cite that check as "the check at 543" and "the check at 531". These comments sit near the top of the file, and numbers in that range are nowhere near the code they annotate. Whatever these once referred to, they are wrong now and will drift again the next time anything above them moves.

The fix I want for the comments is to drop the line numbers and say "the check above" instead. That wording stays true as long as the emptiness checks come earlier in the same handler, which is what the comments already claim. I still need to read the start of the handler and confirm that both `txt_remotepath` and `textBox1` really are checked there before the strip runs. If not, the comment would still be lying, just in a different way. I considered quoting the check's message or condition instead. A relative reference is enough and doesn't duplicate text that could change.

In `getxml`, the `ArrayList` returned by `_remoteobj.GetAllXmlElement` is named `valuepath`, but it holds the serialized `para` entries. Each entry is loaded into its own `XmlDocument` and matched on `funid` against `Program.propara.FunID`. The result variable is `xe11`, which says nothing. I'll rename them to `funList` and `funElement`, because the loop is looking for the parameter element belonging to the current function ID. In the two browse handlers, the local `RemoteDirForm` instance is called `rt`. I'll call it `remoteform` in both. Each handler declares its own local, so reusing the same name in both causes no conflict.

This stays strictly a rename and comment pass. The code invites bigger edits, but they would change behaviour, and that is not what is being asked. The two browse handlers are near copies and could share a helper. The trailing-backslash strip calls `Trim()` twice on an already trimmed string and removes only a single backslash. A malformed entry in `getxml` still ends the loop and returns null. I'm not touching any of that here.

The edge to watch is completeness. Every use of each old name has to move with it. In `getxml` that means the declaration, the loop bound, the `LoadXml` call, the assignment inside the match and the final return. In the browse handlers it means construction, the `ip` and `port` setters, `ShowDialog`, and the `pathlist` count check and index. A missed spot won't compile, so the build itself is the first guard. The locals are private to their methods, so nothing outside needs to change.

For verification there is nothing new to assert, only sameness. With a task parameter file containing a `para` entry whose `funid` matches the current `FunID`, `getxml` should return that same element as before, and null when nothing matches. Picking a directory in either browse dialog should still fill `textBox1` or `txt_remotepath` with the first selected path. Closing the dialog with no selection should still leave the text box unchanged. The trailing-backslash handling of both paths should give identical output for inputs with zero, one and two trailing backslashes.